The filter test only covers RPM-driven filtering. Nothing checks that search text narrows the list when no RPM is chosen, or that the chosen sub-distributor is still selected when the filters reopen. Both should be covered so regressions are caught.

This test already drives the filter popup through the Run helper. It taps Update and checks that the points screen shows "Points | Authorised Mechanic" and no "Authorised Retailer". What it does not cover is the path where the user picks a sub-distributor and a search-by field and types text, with no RPM chosen. That combination probably takes a different branch in the filter logic, and a bug there would let the search text be ignored silently. Reopening the filters is a separate concern: the popup could easily rebuild its pickers and lose the selection.

I extend the same test rather than writing a new one, because the screen state after the first Update is the natural starting point. The steps are: open icon_filters.png, pick "Kulkarni Spares" in SubdistributorPicker and "First Name" in SearchByPicker, and type "Ravi" into etySearchText. After Update, the list should contain a "Ravi Sharma" tap row and not "Gurpreet Singh". Reopening the filters should render SubdistributorPicker with "Kulkarni Spares" still selected. This assumes the seed data pairs those names as described, which I still need to check.